Offsetting or transforming the keys of a Bezier Vector3 key control distorts the curve. The in and out tangents get shifted and translated as if they were positions. Moving or transforming a track should keep its curve shape, with tangents changed only by rotation and scale.

In MegaBezVector3KeyControl, the offset method adds scl to every key's val, intan and outtan. The transform method runs val, intan and outtan through tm.MultiplyPoint3x4. Because InitKeys is called right after, the tangents are probably used as direction vectors relative to the key value rather than as absolute positions. So adding an offset to a tangent changes its direction and length, and transforming one as a point adds the matrix's translation to it. Either way the curve shape changes whenever a track is moved.

The fix is to leave intan and outtan alone when offsetting, and to use tm.MultiplyVector for them when transforming, so they pick up rotation and scale but no translation. val still gets the full point transform. A test should check two things: offsetting keeps every tangent unchanged, and a pure translation matrix moves the values but leaves the tangents as they were.